The comment describing the jagged storm bolt currently sits above the small `PitBolt` overload that draws a single line, so it documents the wrong method. It should describe the coroutine that actually picks strike type, colour and forking, so readers aren't misled.

There are two overloads named `PitBolt`. One takes top, bot, t0, t1, colour and width, and draws one bolt via `PitBoltLine` and `BoltPath`, destroying it after t1 − t0. The other, an `IEnumerator` taking `lv`, starts from `pitYaw` and is probably where cloud-to-ground versus cloud-to-cloud, the blue-white-to-pink shift and forking are chosen. The three-line `//` comment about the jagged bolt sits above the drawing overload, stacked on top of its own `///` summary. It describes the coroutine's behaviour, so it is in the wrong place.

The fix is to move the comment down so it sits directly above `IEnumerator PitBolt(float lv)`, with its wording unchanged, and leave the `///` summary alone on the line-drawing overload. I considered merging the two comments, but the overloads do different things, so each should keep its own description. This is a comment-only move, so there is no runtime behaviour to test.